The first-start test only checks the registry confirmation message, the settings and that the game's mods get listed. It leaves two first-start effects untested: the default whitelist path shown in the main window, and the clearing of read-only flags on game files. These need pinning so that a regression in either shows up in the test suite.

Today FirstStartConfirmsTheFolderFromTheRegistry sets the registry InstallFolder, answers "OK" and "Yes", and asserts on the confirmation text, the AnotherPath and FirstStart settings, and that a.asi appears in ListView1. It does not look at ToolStripTextBox2 or at file attributes. So I mark a.asi read-only before the app starts. Then I assert that ToolStripTextBox2 holds Root followed by "\GTA V Mod Remove Tool-Whitelist\", with the trailing backslash. Last, I wait until a.asi's attributes read back as exactly FileAttributes.Normal. I use App.WaitFor rather than a single read because the attribute reset probably runs in the background after the list fills. Comparing against Normal is strict: any other attribute left on the file fails the test, which is what I want.

Several test classes each declare the same DefaultWhitelist path. I move it into ProgramTest, along with an MD5Of helper. The whitelist tests call app.OpenWhitelist() instead of a local helper. The `Imports GTA_V_Mod_Remove_Tool.My` lines get dropped, which probably means that namespace is now imported at project level; that still needs checking.